Item lookups by condition silently drop items that have no matching reference-master record, and the invoice register query fails when the caller's condition ends in a column name rather than a quoted value. Both should return the expected rows.

In the item lookup built from `strCondi`, itall is left-joined to itrefmast, but the `ItRefMast.R = 0 and ItRefMast.T = 0` filter sits in the WHERE clause. For an item with no itrefmast row, those columns are NULL, the comparisons fail, and the outer join behaves like an inner join, so the item disappears. I'm moving the ItRefMast filter into the join's ON condition and keeping only the Itall R/T checks plus the caller condition in WHERE. That way unmatched items survive with null reference columns, and only inactive reference rows are excluded. A test should ask `GetAllByCondi` for an item that probably lacks a reference row and expect exactly one row back.

In `getInvRegister`, `condiString` is glued directly to "and billmast.R=0". A condition ending in a quote happens to parse, but one ending in a column such as `billdet.Amount` fuses into a bad token. A leading space fixes it. A test should pass a condition ending in a bare column and still get both rows.